The customization screens for body color, windows, rims and underglow always act on the first vehicle under the preview parent. They ignore which vehicle the player has selected. When another vehicle is selected, the preview shows the wrong car while the saved data is read for the selected one. Each screen should preview and recolor the vehicle the player actually chose.

In `OnEnable` and in the lazy fallback inside the color-change handler, `CustomizeBodyColor` resolves `VehicleBuilder` with `vehicleParent.GetChild(0)`. The comment assumes the previewed vehicle is always the first child. Yet the saved values, such as `OwnedVehicleGetBodyColor`, are read with `Data.selectedVehicle`. So the preview and the saved data go out of step whenever the selection isn't index 0, and `RefreshBodyColor` paints the wrong car. This probably means `vehicleParent` now holds one child per vehicle and the index matches `Data.selectedVehicle`. I should confirm that the order of children really follows that index.

The simplest consistent fix is to index with `Data.selectedVehicle` in both places and update the comment. I could look the builder up by name or ID instead, but the save calls already use the index, so using it here keeps things aligned. The same `GetChild(0)` lookup exists in `CustomizeWindows`, `CustomizeRims` and `CustomizeUnderglow`, including Underglow's fallback, so all of them need the same fix. An out-of-range index would throw, so the child count must be checked against the selectable vehicles. A test should select a non-zero vehicle and confirm the color change reaches that child's builder.